A knockout tie that is still level after overtime just ends as a draw. The summary says "DRAW" and the season records no winner, so a cup bracket has no team to send on. Such a tie should go to a penalty shootout, with the result shown on the HUD. The winner should be named in the summary and go on in the bracket, while the match score stays as played. Separately, play from the wings feels flat. A pass from beside the opponent's penalty area, such as a corner, should be crossed in high for a team-mate to head at goal, and long passes to distant team-mates should be lofted.

Today, when a period ends, the code moves on to the next one after period 0 or 2, or after period 1 when overtime is on and the score is level. Otherwise the match ends. A draw at the end of period 3 therefore goes straight to the end. EndMatch passes Team.NotSet to simuRound when the scores are equal, and ShowSummary prints "DRAW". For a cup tie that leaves no winner. I will step in at exactly that point: period 3 ending drawn starts a shootout instead. I prefer that to adding another period, because otherwise the decision could loop forever.

The shootout runs its own loop from Update. I will return early to it, as the end-of-match branch already does, so the normal clock, out states and fouls are skipped. StartShootout clears the out state and asks the HUD to show the penalty display. Each kick resets the goals and sticks to their home positions. The taker goes just behind a spot 11 units in front of the attacked goal. The other side's keeper goes one unit off his line, and the ball is given to the taker. The user's taker shoots with Button2 and his aim. The computer's taker shoots after a second in a random direction. After 2.5 seconds with no field player holding the ball, the kick is judged. I will check whether a goal's inside collider has been switched off, which is probably how a goal is marked now. That is why the goals must be reset before every kick. The next kicker is Team2 when Team1 has taken more kicks, so Team1 always kicks first. The taker index cycles through the ten field players above the keeper, going down by one per kick.

The rule for ending is the delicate part. I will end only when both sides have taken the same number of kicks, at least five each, and the goals differ. This covers sudden death after five each. It does not stop early when a side can no longer catch up within the five; that is a simplification I accept for now. The winner is stored, and EndMatch then uses it when the score is level. ShowSummary adds the shootout goals to the displayed totals so the winner label comes out right. The stored match score itself stays as played, so the bracket shows the tie score.

The HUD needs ShowPenaltyScore and SetPenaltyResult. The scene setup builds six slots per side plus goal and miss sprites. The index passed in can go past five in a long sudden death, so how the HUD handles that still needs a look.

For crosses, a pass made from beside the attacked penalty area (past kPenaltyAreaX and kPenaltyAreaZ on the attacking half) goes high to the penalty spot, and a flag is set. When the ball comes into possession range, HeadBall runs first. If the flag is set, the ball is between 1.2 and 2.6 high, and the receiver is within 1.5 times kReach, he heads it. The aim is halfway between the ball and a point within 80% of the posts, so the header dips under the bar. It counts as a shot on goal. Passes longer than 30 that are not crosses are lofted with PassHigh. The computer on the wing now passes instead of dribbling. Ball's PassTo with the high argument, PassHigh and PassHeader all need to exist in Ball.

Tests should pin down a cup tie that is still level after overtime. With the keepers disabled, 5:5 must not decide it. A sixth pair with a goal and a miss must name the user's team the winner. The bracket must show the tie score, with that team advancing. A second test should set up a corner and check that a team-mate heads the cross at goal.